The reintegro de rentas page checks whether the signed-in user may use it only when it first loads. Postbacks from the same page are not checked again. The access check should apply to every request the page handles, so permissions are enforced consistently.

Page_Load currently wraps the whole access block in `if (!IsPostBack)`. That block reads `Session["usuario"]`, takes the request's absolute path, calls `Acceso.TieneAcceso` and redirects to `/noautorizado.aspx` on failure. So only the first GET is validated. Any later postback, such as a button that triggers `TraerPagos_PorContribuyenteId` or similar handlers, reaches its event code without the check. Page_Load has nothing else inside that guard, so the fix is to drop the `IsPostBack` condition and run the block unconditionally. I prefer this to repeating the check in each handler, which would be easy to forget when new handlers are added.

If the session value is missing, `Convert.ToInt32` on null yields 0. `TieneAcceso` will then probably deny, which redirects rather than failing, but that still needs a look. The redirect uses the plain overload, so the rest of the request should not proceed. A test should cover three cases: an unauthorized user posting back is redirected, an authorized postback still reaches its handler, and the initial load behaves as before.